Comments across the input views name the form modes with stale or inconsistent words such as Read, Create, Detail, View, Get, CREATION_MODE and UPDATE_MODE. The code itself only uses the Usage enum values Display, Insert, Update and Delete. The comments should name the real values so readers can match them to the switch cases and the ReadOnly checks without guessing.

In the relation type input view, the ReadOnly getter returns true for Usage.Display or Usage.Delete. Its comment, however, says "Read and Delete". The Usage setter's Insert case creates a new RelationType and rebinds through ItemToManage, but its comment calls this "Create". The terms probably outlived an earlier naming scheme. Sibling views (user, practice, insurance, the main frame's debug and update-user handlers) have the same drift. So I am fixing it across all of them instead of adding a glossary comment somewhere, because the enum names are the actual source of truth.

In BindData, two short comments are unclear. "Fix the size for autosizefunction" should just say AutoSize. "Seterm" sits above the upper relation title binding, so it should say "Upper relation". Only comment text changes. Behaviour, translated strings and bindings stay untouched, so no new test is needed. A build and a glance at the comments next to each switch case should be enough.